When a fire is cleared by an event and a new fire is later started on another airway, the simulation does not treat the new fire as the active one. Output and airway types at later times should show the new fire's source and concentration, not the cleared fire's.

Adding a fire source at run time appends newFire to this.Fires and, in the MFire2 phase, sets reportFireIndex to NumOfFires - 1. The count and the list probably stop agreeing once a fire has been cleared. Clearing likely lowers NumOfFires but leaves the old entry in the list. Appending then puts the new fire after that stale entry, while NumOfFires - 1, and code that walks only the first NumOfFires entries, still land on the cleared fire. So the new fire is effectively ignored. This is my inference, and I still need to read the clear-fire path to confirm it.

Rather than rework how clearing compacts the list, I will insert the new fire at index NumOfFires - 1. That places it where the counted range and reportFireIndex expect it, and it needs no change elsewhere. A test should configure a fire on airway 2, clear it at time 10, and start a fire on airway 3 with concentration 7 at time 20. It should then check that the output contains the 7.00 concentration, and that at time 20 airway 2 has type 0 and airway 3 has type 10.